The shape nodes dialog does not follow PowerPoint's selection the way it should. When it opens, it should show whatever is currently selected and bring back the mark width and font size the user last saved. While it stays open, it should keep up as the selection changes. Once it is closed, it should stop listening to PowerPoint.

Today the form has a handler that forwards a selection to ShowSel, and the FormClosed handler turns the ribbon's button8 back on and saves the mark size and font size. Nothing on load fills in the current selection or the saved values. Nothing subscribes to PowerPoint's WindowSelectionChange in a way that is paired with an unsubscribe. If I subscribed and never removed it, the COM event would keep calling a disposed form after it closes.

I'll add a Load handler. It gets Globals.ThisAddIn.Application into app and sets numMarkShapeWidth and numMarkFontSize from Settings.Default.markShapeWidth and markShapeFontSize, cast to decimal. Then it hooks app_WindowSelectionChange and calls ShowSel on ActiveWindow.Selection. FormClosed will unhook the handler first. The sibling form uses the same pattern.

Edge cases:
- A stored setting outside the NumericUpDown range would throw when assigned, so the control's bounds need a look.
- If no window is active, ActiveWindow would probably fail.

A test should check three things: the saved values come back after reopening, the display tracks selection changes, and there are no callbacks after close.